Creating the remote print record for a partner account notification fails when the notification was loaded from storage rather than freshly built. It throws because no avatar data is present. The remote print row should be created for loaded notices too, carrying the correct source avatar id.

When no AvatarRemotePrint row exists yet, the code creates one with NewAvatarRemotePrintRow and sets SrcAvatarId from AvatarRow.Id. For a record that was loaded, the Avatar table in the dataset is empty. AvatarRow therefore returns null and the assignment throws a null reference before the state, JalsanexStatus and time fields are even set. The id I need is already on the notice itself: PartnerAccountNotificationRow.AvatarId. So I take it from there instead of going through the avatar table. The alternative would be to load the Avatar table just to read one id, but that adds a fetch and couples this path to data it doesn't otherwise use.

I should check that AvatarId on the notice row is always populated, including for freshly built notices. For those, it probably matches AvatarRow.Id. A test should load a stored notification with an empty Avatar table, trigger this branch, and assert the new row's SrcAvatarId equals the notice's AvatarId and that no exception occurs.